A tap that lands exactly on the right or bottom edge of a building is treated as inside it. That edge pixel belongs to whatever lies beyond, so the building can steal taps meant for a neighbour. The building's bounds should be half-open, with the far edges excluded.

In BuildingView.IsTouchInside, the bounds check rejects a touch past the far edges only when touchX is greater than GetX() + Width, or touchY is greater than GetY() + Height. A tap at exactly x + Width or y + Height therefore passes. That is an off-by-one: the view covers Width pixels starting at GetX(), so the far edge is the first pixel outside it. It probably also means the scaled coordinate (touchX - GetX()) * img.Width / Width reaches img.Width, one past the last column of the bitmap used for the hit test. I'll make both far comparisons use >= so the bounds run from GetX() up to, but not including, GetX() + Width. The left and top checks already include their edge and stay as they are.

For the test, I open a club on the Stadium screen and walk the decor view tree to find a BuildingView. I lay it out at a known rect, 10,20 to 110,80. Then I assert that a tap on the right edge at mid-height and a tap on the bottom edge at mid-width are both reported as outside.